The web-service repository methods in the concrete infrastructure layer each copy the API call result into a local variable (sometimes pre-initialised with an empty object or list) and only return it afterwards. This adds noise and misleading comments. Each method should return the awaited result directly, with unchanged behaviour, so the code is shorter and easier to read.

In this claims repository, the filtered complaint history method and the claim-creation method each await `apiClient.POSTAsyncExec` inside a `using` block. They store the result in `var result` and then return it. The comment about disposal after the awaited result is obtained only explains this roundabout shape. Elsewhere the same pattern is worse: `new PurseResponseDTO()` or `new List<...>()` is pre-allocated and then always overwritten. That suggests callers get a non-null default, which they do not.

The plan is to write `return await` directly inside the `using` block. Since the await finishes before control leaves the block, the client is still disposed after the response arrives. Returning the task without `await` would dispose the client too early, so I keep the `await`. A null result from the service still goes back to callers as null. Endpoints, tokens and the choice between `POSTAsync` and `POSTAsyncExec` stay unchanged. A test should check that each method returns exactly what the API client returns, including null.